The support-path lookup always asks the registry for Piping paths of the running AutoCAD version, even when a different plant type or version is requested. As a result, P&ID or other plant setups resolve the wrong ACAD, support and install folders. Separately, piping XData read from a dynamic block's definition can be lost when later entries return nothing. Both lookups should honour the caller's context and keep found data.

Right now the three registry calls, GetPlantAcadPath, GetPlantSupportPath and GetAcadLocation, each rebuild the version from Application.Version through AutoCADVersionHelper.GetVersionFromMajor and hard-code PlantType.Piping. That ignores the version and type the method already works with, so any non-Piping or explicitly chosen version gets Piping folders. I'll pass the existing version and type values straight through instead of recomputing them three times. I should check how version and type are set earlier in the method so the default still matches the running AutoCAD when the caller gives nothing. A test should resolve paths for two plant types and expect different registry entries.

In the XData reader, pipingData is assigned from ReadXData on br.DynamicBlockTableRecord inside a loop. Nothing stops the loop after a hit, so a later iteration can replace a filled result with an empty one. The simplest fix is to break out as soon as pipingData.Count is greater than zero. Then the first non-empty result wins and the rest of the loop is skipped. A test should use a block whose dynamic definition carries XData, followed by entries without it, and check that the data survives.